The loop that resets attached components from another entity uses the single-letter locals E and T, which are hard to read beside the surrounding To and My names. Give them descriptive names so the intent is clear. Behaviour must stay exactly the same.

The reset loop walks AttachedElements and To.AttachedElements in parallel. It stops at the shorter of the two lists. Each pair is cast to EntityComponent, and the target's Reset is called with the source component only when both casts succeed. The locals E and T tell a reader nothing. T also reads like a generic type parameter, and it sits right next to To, which makes the loop harder to scan. I'm renaming them to Component and ToComponent, following the existing To and My naming so the pairing is obvious.

This is a pure rename. The bounds check, the as casts, the null guard and the Reset call stay the same. Both names are declared inside the loop body, so nothing else in the file depends on them. I still need to check that Component does not shadow a member or a type name that the compiler would trip over. No new test is needed. Existing tests covering entity reset should still pass unchanged.